A repeating group in a rendered schema form needs a guard around deletion. When a user fills two entries and deletes the first, the remaining field on screen must show the second entry's value, not a leftover from the deleted one, and the form's data must hold only that value. Both must be checked, because a wrong screen with correct data, or the reverse, silently misleads users.

The container tests already check how groups hold and copy values in the model, but nothing renders a group, removes an entry from the front, and then looks at both the screen and the data. That case is risky because Blazor can reuse the first text field's component instance for whatever sits in that slot after removal. If the items are not keyed, the surviving MudTextField may keep its own text ("Tom") while the model underneath says "Mia". A model-only assertion would not catch that, so the test reads the MudTextField instance's Text directly.

I'll render a SchemaContainer over Group(1, 2, Field("name")), type "Tom", add a second entry with the add button, type "Mia" into the second input, and delete the first entry with ClickAsync so the async handler finishes before I assert. Then I check that the first MudTextField found shows "Mia", and that serializing SchemaJsonObjectConverter.CreateInstanceDataFromSchema(rows) gives {"rows":[{"name":"Mia"}]}. This needs MudBlazor, Newtonsoft.Json and the helpers namespace imported. The test only pins the behaviour; if it fails, the group's rendering probably needs stable per-item keys, which I would check next.